When loading a file through DalvorioFileProxy, an exception in any update step (level table, saved views, item schema) leaves the session undisposed. That leaks the session's underlying resources. The session should be released every time loading finishes, whether it succeeds or fails.

The load routine creates a session and then calls UpdateLevelTable, UpdateSavedViews and UpdateItemSchema on the proxy. It copies ActiveView and GlobalOriginOffset into the proxy, and only at the end calls session.Dispose(). If any of those steps throws, and UpdateItemSchema with its progress callback is the most likely, the exception leaves the method before Dispose runs. The session and whatever it holds stay alive. I'll wrap the update and copy steps in try and call Dispose in a finally block. The exception still reaches the caller, and cleanup is guaranteed. A using block would do the same. Try/finally keeps the existing structure and makes it clear that Dispose comes before the return.

The earlier early-return-null path happens before this block and is unaffected. Whether that path disposes the session still needs a look. A test should make one of the update steps throw, for example through a progress callback that throws. It should check that the session is disposed and that the exception propagates. The success path should still return the populated proxy with the session disposed.